The map page creates a Xamarin.Forms.Maps geocoder every time it opens, but the page never appears to use it. That is a wasted object and dead state that misleads readers. The page should open without it and behave exactly as it does now.

Today the CP_Mapa constructor does three things besides InitializeComponent and storing ubicacion. It stores the PlaceDirection in TipoDireccion, builds a new Xamarin.Forms.Maps.Geocoder into the geoCoder field, and moves MyMaps to an 80 m region around the CoffeeShop's latitude and longitude. The geocoder is probably never read anywhere in the class. Geocoding looks like the job of the map's own position handling or of other code, so the field is leftover state that costs an allocation on every page open. I still need to search the class to confirm nothing references geoCoder; if anything does, the build breaks and tells me.

I considered creating the geocoder lazily so it only exists when needed. With no caller, that just keeps dead code around. If reverse geocoding is needed later, it can be created locally at that point. So I drop both the field and its construction. The rest of the constructor stays untouched: InitializeComponent, the MoveToRegion call with the 80 m radius, and the assignments to TipoDireccion and ubicacion. A check should confirm the page still opens centred on the given point and keeps ubicacion and TipoDireccion set.